The dashboard screen checks API status codes, action ids, the protection level and chart colours through its own set of older enums and helper namespaces: response-code constants, a sub-action enum, a permission enum, and namespace-qualified colour and dashboard helpers. Other screens check the same things through different definitions, so the same rule ("unauthorised means refresh the token", "disabled means sign out") is written in several incompatible ways. Move this screen onto the shared definitions the rest of the app is moving to. Behaviour must stay exactly the same, including the values sent to the server and the values stored locally.

Today this fragment branches on `response.Status` against `(int)ResponseCodeConstants.Ok`, `AuthorizationFailed`, `EmployeeDisable` and `EmployeeTerminated`. It sends `(int)BtnSubActionEnum.Spark` or `Trigger` as the action id and the manager-list filter. It passes `(int)PermissionEnum.ProtectedLevel1` as the `protectionLevel` extra. It calls `Models.UtilityDashboard.SetYAxisAllGrade` and `Utility.Colors.GetColor` through qualified paths, and it imports `Trigger.Droid.CommonUtility` to reach some of these. The other screens being converted at the same time each have their own flavour of the same idea, such as `ResponseFromApi.Unauthorized` or `TriggerEnums.StatusCode.RefreshTokenCall`. That is how the duplication has built up.

The fix is to use the shared names throughout. Status checks go to `AppConstant.SuccessStatusCode`, `UnAuthorizedStatusCode`, `UnAuthorizedAccessStatusCode` and `PermissionChangedStatusCode`. Actions go to `Action.SparkAnEmployee` and `Action.TriggerEmployee`, protection to `Protection.Low`, and colours and grades to unqualified `Colors` and `UtilityDashboard`. Once nothing needs it, the `CommonUtility` using goes away. I could keep the old enums and only alias them, but that leaves two sources of truth, which is the problem itself. The other screens are being moved onto the same `AppConstant` members, so matching them keeps every call site readable the same way.

Every status branch has the same shape. Success handles the data. Unauthorised calls `RefreshToken` with the matching retry delegate (`_getDateWiseEvaluationScoreCall`, `_sparkManagerListCall`, `_triggerManagerListCall`, `_getMyDashboardDataCall`, `_sendActionRequestCall`). The two account-state codes show the `SignOut` alert. I have to map `EmployeeDisable`/`EmployeeTerminated` onto `UnAuthorizedAccessStatusCode`/`PermissionChangedStatusCode` as a pair. Since the branch joins them with `||`, their order does not matter, but both numeric values must match the old pair. The comment in the wall-comment screen describes these as 402 or 403. I still need to confirm that against the old `ResponseCodeConstants` values.

The values that leave the process matter more than the branch conditions. `ActionId` is sent to the server and is the filter argument of `GetSparkManagerListApiCall`. `IsTriggerSent` is written into each `Remark` before it goes to the local database. `protectionLevel` is read by whichever activity `mIntent` starts. So `Action.SparkAnEmployee`, `Action.TriggerEmployee` and `Protection.Low` must have the same integers as `BtnSubActionEnum.Spark`, `BtnSubActionEnum.Trigger` and `PermissionEnum.ProtectedLevel1`. Otherwise stored rows and server requests quietly change meaning.

There is one naming hazard. The file has `using System;`, and `Action` collides with `System.Action`. Lookup starts inside `namespace Trigger.Droid`, so a `Trigger.Droid.Action` enum should win over the using-imported delegate, but I will confirm the build resolves it that way. The same goes for `Colors` and `UtilityDashboard`: the unqualified names only work if those types now live where this namespace can reach them, probably `Trigger.Droid`. The new `CurrentMonthDataGraph.SetGraph` part already mentions `UtilityDashboard.SetYAxisAllGrade` by that name, though only in its summary comment. The secondary axis here keeps its 0 to 60 range, and I am not changing any chart values.

Other files are being moved the same way: the wall comment screen, the spark list fragment, and probably others. After all of them are converted, I should search for leftover uses of `ResponseCodeConstants`, `BtnSubActionEnum`, `PermissionEnum`, `ResponseFromApi` and `TriggerEnums` before those types are removed. A test should pin down the numeric equality of each new member with the one it replaces. It should also check that each status sends a dashboard response down the same branch: success fills the data, unauthorised triggers a refresh, and the two sign-out codes show the alert. Anything else should still show the server message.